Two display and search problems need fixing. Searching the operation log for an I bit or alarm number beyond what the log can hold, such as I70000 or COM70000, is not refused as invalid input, the way a malformed entry like X5 already is. The driver-data grid also shows driver data 1 as a signed number, so an all-ones 32-bit value appears negative. Such searches should report "Invalid", and unsigned data should show its true value.

The FindOPLogIBit search already rejects a malformed entry like "X5" with an "Invalid" message, so the prefix and format check works. An entry whose number is well formed but beyond the log's range is probably parsed and used as it stands, with no upper limit checked, and FindOPLogAlarm probably has the same gap. The fix belongs in the input check both searches go through: a number outside the log's range should take the same "Invalid" path as a bad format. I still need to look up the real limits in the search code rather than guess them. The tests use 70000 for both, which should be past any range the log holds.

On the driver-data grid, Lab_DriverData_1 shows 1234 and -5 correctly, but each value is probably formatted as a signed int whatever its type. Data 1 is unsigned, so its 32 bits should be read that way. Signed data like the -5 in row 2 must still display as signed, so the fix has to pick the formatting per data item rather than switch everything to unsigned. The tests should pin down three things: I70000 and COM70000 each produce "Invalid"; setting values[1] to -1 shows "4294967295" after the refresh delay; and the values are reset afterwards so later tests are not affected.